The payments grid loader and one line of the reconciliation grid loader still write cells by bare number: 0 through 4 for payment number, date, amount, reference and the tick box, and 5 for the reconciliation net amount. The rest of the reconciliation code already addresses cells by named column constants. This mix makes the code hard to read and means the numbers would silently point at the wrong cell if the grid columns were reordered. I want every cell write in these loaders to go through the named columns, with no change in what ends up in each cell.

In the payments loop, each row from the data table goes into a new row of dgPayments. Cell 0 gets the payment number as an int. Cell 1 gets the display-formatted payment date. Cell 2 gets the amount as a decimal. Cell 3 gets the reference, and cell 4 gets false for the tick column. In the reconciliation loop, neighbouring lines already use REFNO, INV_AMOUNT and CGST_FLAG, but the gross payment amount is written to Cells[5]. The comment there explains that column 5 is INV_NET, and that the value is overwritten with the net figure further down.

The fix is to address these cells by name, using PAY_NO, PAY_DATE, AMOUNT, REF and TICK for the payments grid and INV_NET for the reconciliation grid. Those names probably already exist in the form alongside REFNO and the others. Before I rely on them, I need to confirm that each is declared and that its value matches the index it replaces: PAY_NO 0, PAY_DATE 1, AMOUNT 2, REF 3, TICK 4, and INV_NET 5. If any of them differs, the swap would quietly move data between columns rather than being a pure rename.

I could simply delete the INV_NET write, since the comment says it has no lasting effect. I'm keeping it. Removing it would be a behaviour change, however small, and it belongs in its own task after checking every path through the loop, including ones that might skip the later overwrite. I'll only reword the comment so it names INV_NET instead of "column 5". The conversions and value expressions stay exactly as they are, and so does the meaning of StringNullVal and stringDisplayDate. Nothing else needs to change.

For testing, I'd load a known payments table and check that each named cell of each grid row holds the expected number, date string, decimal amount, reference and a false tick. In the reconciliation grid, I'd check that INV_NET ends up with the net value, and that REFNO, INV_AMOUNT and CGST_FLAG are unchanged. That would catch a constant whose value doesn't match the grid layout.